When a player claims the reward for a finished download task, the client adds the ingot reward to the local balance and shows the "获得…元宝" tooltip, but nothing tells the server about it. The server-side record of the player's packets therefore falls behind what the player actually earned. Claiming should also report the award to the server. The whole download-task flow should be covered by a test: start, detect the install, claim the reward, and the daily cap.

The claim path in DownLoadTaskTool does several things in order. It clears IsAccomplish, increments AccomplishDownLoadTaskNum on the GameDataModel, credits AwardHbMoney through GameDataManager.AddHb, shows a tooltip, and invokes refreshView with false. Every step stays on the client. Other reward paths probably report through HttpTool.AddPacket, so this one is the odd one out, and the server never learns about download-task earnings.

The smallest fix is to call HttpTool.AddPacket with AwardHbMoney right before AddHb. That puts the report next to the local credit and keeps a single place that knows the amount. I could push the report down into AddHb instead, but that would change every caller of AddHb. Some of those callers may already report separately, which would double-count, so I keep the change local to this path. I still need to check whether AddPacket can fail or block when the server is down. The test host gives me a server, so the test at least runs against something real.

The test should walk the full flow through the UI. Clicking start sets AdManager.isDownLoadTask. A focus event without the install setting leaves IsAccomplish false. With IsInstallTaskApp set, a focus event sets IsAccomplish true and the start button shows the "get" sprite. Clicking again claims the reward. The test then checks that IsAccomplish is false again, that the persisted AccomplishDownLoadTaskNum is 1, that HbMoney equals AwardHbMoney, that the tooltip reads "今日剩余4次", and that the button sprite is back to "s". Finally, with the count forced to 5 and the flag reset, clicking start must not set isDownLoadTask, which pins the daily cap.